The salary work of a sheet can only be done through the schedule screen. Code and tests cannot process one contract's salary for a sheet by that screen's rules, list the sheet's salaries with their state, pay a salary, or read the sheet's IRT map. Processing has to be repeatable. A second run must replace the computed lines without touching the monthly changes entered by hand, and it must write amounts that have dropped to zero. Paying the last open salary of a sheet should close the sheet, so the whole payroll cycle can be run and checked without the screen.

The salary class already has the pieces the schedule screen relies on: finding the salary of a sheet and contract (GetCodSalario), the hourly value from a pay and the weekly hours (GetValorHora), the tax table (GetIRT), and filling the IRT map (PreencherMapaIRT). What is missing is one entry point that runs them in the screen's order and writes the results. Without it, nothing outside the form can process, pay or report a sheet.

For processing I start from the salary and the contract, which brings in its shift and the employee's place. Hours not worked are the salary's total hours minus the hours recorded in attendance for the sheet. A rerun must not pile up lines, so first I delete the salary's movement lines that have no codCategoriaMovimento. The lines that have a category are the monthly changes, and they stay. Then I write a VENCIMENTO line for the base pay and one line per contract allowance. Each line's absence amount is its own hourly value times the hours not worked.

Once those lines are written I read the totals. The other deductions are the sum of Desconto over all the salary's lines, which at that moment means the deductions of the category lines. Social security is 3% of the taxable total, and the company's share is 8%. IRT is charged on the taxable total less the 3%. Both go in as their own lines. The total deducted is the absence total plus social security, IRT and the other deductions. The net pay is the movement total less that.

For the header update I use Conexao.Update and list every field. Actualizar leaves zero amounts out, so a rerun that brings IRT or the absences down to 0 would otherwise leave the old value in place. The IRT map is then filled, with the national flag taken from the country code being at most 1. If the salary cannot be found, or anything throws, the method returns false. Processing does not touch the document.

Paying loads the salary together with its document and sheet. It refuses when the salary is not found or the document is already FECHADO. Otherwise it closes the document through DocumentoCentral.FecharDocumento with the net pay and the sheet's description, and returns false if that fails. Next it counts the sheet's salaries whose document is not closed. Because that is an inner join, a salary with no document is not counted and will not hold the sheet open. I should keep that in mind. When the count is zero, the sheet's Fechado field is set to 1. The listing joins contract, employee and entity for the name, and left-joins the document so that salaries without one still show, with an empty state. The IRT map listing uses the same joins to put the name beside the map columns, ordered by name.

Tests need to create contracts directly, so the contract class gains an Inserir that takes the contract model and ends the contracts that were active before. The tests should pin down several things. Running twice leaves one set of computed lines and keeps the category lines. A value that falls to zero is stored as zero. The 3%, 8% and IRT figures and the net pay add up, counting the deductions from monthly changes. Paying twice returns false the second time. The sheet closes only after its last open salary is paid.